The shared general-purpose helper is referenced through a field named aswh, which says nothing about what it is. It handles combo data, form and grid size state, account checks, reports and messages. Give it a readable name everywhere so the bank payment/receipt code is easier to follow and maintain.

In this form the helper instance aswh fills the combo box asvu via SetComboBoxData with bv.axad(29780). At the end of setup it calls GetFormState(this) and SetGridSize for the grids asrl and asrn. It runs SetGridSize only after SizeChanged is hooked to _MAXIMIZED and before the tab page is flipped from 1 to 0. The same field is also used across the form's other parts, for example in SaveFormState, SaveGridSize, CheckAccount, StrNumber, Get/SaveLastReport, CreateReport, RefreshColor, CheckAttached, SendMessageBoxR and GetNewNumberCheck. The name aswh is opaque, while the class it holds is clearly the general-purpose utility. So I am renaming the field to objGeneralPurpose, which matches the bIsAdding/bIsEditing style already used in this code.

This is a pure rename. Call order, arguments and the grid-size keys stay exactly as they are, so saved form and grid sizes still load. I will rename the declaration and every use in one pass, including the "this."-prefixed calls. If any call is missed, the build fails, so a clean compile is the main check. A quick manual test should confirm the form opens with its remembered size and grid dimensions.